Contacts between scene objects can only be simulated from test code today. I want to trigger them by name from the host's command line: "contact A B" to start a contact and "leave A B" to end one. "Player" should name the hero, and the reply should say something about the scene. That lets a contact be reproduced by hand the same way the tests do it.

Some creature behaviours also have no coverage:
- gas clouds killing creatures, and a hero unless masked
- picking up the level target winning the level
- an exception thrown inside a physics message being reported instead of vanishing

The creature tests drive physics through the C# helper `Contact(a, b)`, and the machine tests pass a phase such as "Exit" or "Stay". That works inside a test but cannot be typed into the host. I am switching the saw test to `Host.Run("contact Saw Player")` and the machine tests' exit contacts to `Host.Run("leave … Exit")`. That way the textual path is exercised against behaviour we already trust: the Elect finish type on the hero animator and the saw deleting itself. The saw test asserts only that the reply contains "scene", so the exact wording can stay loose. Every other existing call stays on the helper, because rewriting every call adds nothing.

The gas test covers both hero states in one theory. When masked, the hero first touches the Mask item, then waits 0.3 seconds so the attachment settles. After that the cloud reaches the zombie through the helper and reaches the hero through the command. This probably relies on contacts from a ParticleSystem being delivered as particle collisions. The test should pin two things: the zombie's animator has `deadGas` set, and `HeroDead` equals the negation of `masked`.

For the level target, I wait 2 seconds first to show that the level does not end on its own (`IsGameOver` is false). Then the hero touches the Coin. I expect the "baodian(Clone)" effect to appear at once, and `IsWin` to be true after another 2 seconds.

The last test touches an AttachItem with only a Rigidbody2D and expects exactly one `ArgumentException` in `Engine.Exceptions`. That pins that exceptions inside message dispatch are collected, not swallowed or rethrown. It clears the list afterwards, probably so shared teardown checks do not flag the expected failure.